The special-services loop in the foreign express rating code keeps its running surcharge state in two locals named `_amt` and `_code`. The names say nothing about what they hold, and they sit in a long switch where some cases add a surcharge directly while the 1006 (OPA/ODA off) path leaves a code and amount to be turned into a surcharge after the switch. A reader has to trace every case to work out what each variable means. The names should say plainly that they are the pending surcharge amount and code. Rating behaviour must not change at all.

Today, for each entry in the first package's `specialServices`, the loop parses a code and resets `_code` to 0 before the switch. Inside, the Saturday pickup and Saturday delivery cases set `_amt` to either 0 or a value from `torrt` and pass it to `applyFlatSurcharge` right away. The 1006 case, when `express.offline.opaOda` is off, sets `_code` to 32 and `_amt` to `torrt.getH3Pickup()`. After the switch, a non-zero `_code` builds a `Surcharge` from `_amt` and `_code` and adds it to `surcharges`. The default case and the non-ODA branch zero `_amt`.

The trouble is only readability. The leading-underscore names look like placeholders and hide that the two values are the amount and code of a surcharge waiting to be emitted. The existing comments already have to explain the `_code` mechanism in words, which is a sign the names are not doing that job.

I plan a plain rename to `surchargeAmount` and `surchargeCode` at every use: the declarations, the per-pass reset, each case body, the post-switch check and the `Surcharge` construction. The comments that name the variables get the same update. I am not turning the deferred-surcharge path into a direct add inside case 1006. That would be a cleaner structure, but it is a behaviour-sensitive refactor, and this change should stay a no-op. `specialServiceCode` already has a descriptive name and stays as it is.

The edge case I care about is `surchargeAmount` carrying over between iterations. It is not reset at the top of each pass; only the code is. It only reaches a `Surcharge` when the code is non-zero, and the one path that sets the code also sets the amount in the same branch, so a stale value never leaks through. The rename keeps all of this exactly as it is. I need to confirm that both variables are locals and that no other method in the file refers to `_amt` or `_code`, so nothing is left dangling. Since nothing outside the method uses these names, no other file should need to change.

Tests should pin down the current output and confirm it is unchanged. With the OPA/ODA switch off, service 1006 should produce one surcharge with code "32" and the H3 pickup amount. Saturday pickup with drop-off should still record surcharge 5 with amount zero. Hold-at-location should still record surcharge 4 with amount zero. A list mixing 1006 with another service should not produce a duplicate or stale code-32 entry.